The view's world-to-viewport matrix query is being simplified across the engine to a form that only outputs the matrix, with no far-Z option. The screen-space line node still uses the old form and needs to match, so it builds and updates its lines the same way as other callers.

Right now the line node declares a default `worldToViewport`, passes it by `ref` to `_view.GetWorldToViewportMatrix` with `ignoreBeyondFarZ: true`, and returns early if that call fails. It also returns early if the node is disposed, has no `Parent`, or is not `Visible`. After that it builds the model matrix by multiplying the transforms up the parent chain. The matrix is only ever written by the view, so a `ref` parameter that needs an initialized value adds nothing. Once the view's method takes a single `out` parameter, this call site has to follow. I'll switch it to `out worldToViewport` and keep the same early-return guard. The `default` initialization becomes redundant but does no harm.

The risk is in semantics, not syntax. The old call opted into `ignoreBeyondFarZ`. I still need to check what the new method does with a far plane and when it returns false. The early return depends on that result, and lines near or beyond the far plane should probably behave as before. A test should show that lines still update when the view gives back a valid matrix, and are skipped when it fails or the node is hidden.